A new Central database that is started without --Central:AdminPassword still starts. It creates its first user, admin, with an encrypted empty password. It should refuse to start in that case and say plainly that a new database needs the admin password. A shop should not run with an admin account that has no password set.

On a fresh database, or one that has no user besides the default user with ID 1, the start-up code creates the admin user. It sets PasswordEncrypted from settings["AdminPassword"] and falls back to an empty string when that setting is missing, so nothing warns about the gap. I will check the setting with string.IsNullOrEmpty before the admin is built. If it is empty, I throw an InvalidOperationException whose message names --Central:AdminPassword, so the operator sees exactly what to pass. An existing database that already has people skips this block, so it keeps starting without the setting. I will also update the header comment to say the password is needed on a new database.

The test helper that launches Central as a process currently discards stderr and only polls the URL. I will make it collect stderr and check whether the process has exited. If it has, the helper throws with the collected text. Then a test can start a new Central with only Locations set and assert that the thrown message contains --Central:AdminPassword.